When the app cannot read a local video's picture to tell whether it is 2D, side-by-side or top-and-bottom, it should not guess silently. It should ask the user with the 2D/3D question instead. The user's answer should be applied to that playback and saved as the dimension mode. If the user ticks the "remember" option, that should be saved too. Only then should the video start, so a failed detection still ends in the right screen.

I need to confirm what opening a video does today when reading the picture fails; it probably falls through to some default mode without asking. The app already has a 2D/3D question with 2D and SBS buttons and a remember toggle, so this case should route there. For the test, the file must be unreadable while detection runs and readable again when the user answers. I'll move it aside before clicking V0, wait for the question's SBS button, then move it back. The test checks that the video list panel is gone while the question shows. Ticking the toggle should set "2d3dToggleSetting" to 1. Pressing SBS should store 1 under ElrevanDefines.PrefabVideoPlayDimensionMode. Playback should start, screen3DLR should become active, and VideoSelectControlSystem should disappear.

One shared helper and one existing test are affected. OpenVrFolder should wait until VideoList.getThumbnail(0) is non-null before returning. Otherwise the folder's own thumbnail read might still be in flight when the test moves the file, and the test would measure that race instead of the detection. The existing deleted-file test now hits the same path, because its picture cannot be read either. It therefore has to wait for the question and answer 2D before it can see the "no such file" load error. I'll also widen the header comment to mention the question. Other callers of the detection may need a look.